The race tests look up scene objects by name with long, repeated LINQ expressions over Player.Objects. The finish-time check is the worst case: it pulls the field through reflection and repeats the same lookup twice. The water test asserts that exactly one active object has a name starting with "Water", which ties it to naming details beyond the two objects it cares about. Simplify these lookups so the tests are short and state what they check.

Right now most assertions in these tests repeat something like Player.Objects.First(o => o.name == ...). The finish-time test is the hardest to read. It finds the car object twice, takes its first component, then reads "finishTime" through GetType().GetField(...).GetValue(...). Host already has a Find(string name) that does a FirstOrDefault on Player.Objects by name, but it is private. I'll make it public and use it here, so there is one name lookup instead of a copy in every assertion. Writing a new helper inside the test class would just add a second version of the same thing.

For the finish time I'll cast the component to dynamic and read finishTime directly. That keeps the test independent of the component's concrete type, as the reflection did, and it is far shorter. If the field is missing or renamed, the test still fails at runtime, which is what I want. Find returns null when nothing matches, while First threw. A missing object now shows up as a NullReferenceException rather than an InvalidOperationException, and the test still fails.

The water test currently checks "the single active Water* object, other than Waters, is Water2". I'll change it to assert directly that Water2 is active and Water1 is inactive after the first key, and the reverse after the second. That is weaker about other Water-named objects, but it is what the behaviour is actually about. The mini-camera assertions only change their lookup. The expected values stay the same throughout, so these tests should pass unchanged.